We have no quick way to open the heist map while developing. The only dev scene is "helper-testing". Reaching the map means playing through to a heist, and that slows down iterating on the map and its gamepad/keyboard bar. I want a "dev-heist-map" dev scene that sets up the starting characters and the first heist, then opens the heist map directly as the active screen. It also has to be reachable from the test harness, so the map can be covered by automated tests.

DevScene looks up a factory in DevScreens, creates an inactive "DevScene" root, marks the control as development with a fresh SaveData, and calls the factory with the root's transform as parent. It then returns the root. That works for HelperTesting, which builds its screen under the given parent. A screen instantiated from a prefab is different. It would end up nested under a throwaway wrapper object rather than being the object the caller activates. So I'm changing the helper. It keeps a temporary holder while the factory runs. Then it deactivates the resulting screen, detaches it with SetParent(null, false), destroys the holder, and returns the screen's own GameObject. Returning the screen inactive keeps the existing contract: whatever the caller does with the returned object, the screen starts off inactive as before. This probably also keeps HelperTesting working, though I should check that its screen doesn't rely on sibling objects under the root that would be destroyed with the holder.

The new factory copies every entry of control.initialCharacterStates into currentProgress via SetCharacter. It then calls InitHeist with heistRegistry.heists["heist_1"] and instantiates the "HeistMap_1" prefab from Addressables.Prefabs, returning its HeistMapControl. That needs the Agents.HeistMap and UnityEngine.AddressableAssets usings. I'm hard-coding heist_1 and HeistMap_1 because the scene is a dev shortcut, not a heist picker.

Tests should start the game with "dev-heist-map" and assert three things: the active screen is a HeistMapControl, the initial team last node ids come out as "start" and "init_b", and no engine errors are logged. A second test should drive the gamepad bar. Switching to the Gamepad scheme should show the south-button icon and select something. Switching back to keyboard should hide the icon and clear the selection.